Item rows in the inventory and reward screens put the amount in the bonus field as "+N" instead of the plain amount field. Also, a popup opened after the item info popup can still show the previous item. Amounts should read plainly, and each popup should show only what it opened for.

Today a reward item's amount lands in txtAmountBonus with a leading plus, as in "+200". Its plain txtAmount is probably left unused. That looks like a bonus, not a count, so the inventory row for Isolinear Chip doesn't read as "14". The popup problem probably comes from a shared popup host that keeps the last view it was given. Opening the stim pack after closing ItemInfoPopup and the inventory can then still show Isolinear Chip content beside "Stim pack". My fix is to write the amount into txtAmount and hide the bonus field. Opening a popup should replace whatever view it held, not add to it or show stale content.

The reward, scan and mission tests that expect txtAmountBonus "+200", "+500" and "+150" now need the plain txtAmount values. The scan reward seems to need a short wait before it is on screen. In the inventory test I'll pin down three things. The chip row shows rewardName and componentName "Isolinear Chip" with txtAmount "14". No txtAmountBonus appears in the inventory list. After the close sequence, the stim pack popup contains "Stim pack" and no mention of Isolinear Chip.